The "SinglePlayer" preference is written and read as bare 1 and 0 across the menu, game setup, tutorial and multiplayer-hiding code. A comment is all that ties those numbers to the game mode. The stored mode should be expressed through the existing GameMode values so every reader and writer agrees on what it means.

Right now MenuController writes PlayerPrefs "SinglePlayer" as 1 for the one-player button and 0 for the two-player button. GameController, Tutorial and DisableIfMulti compare the read value against those same literals. The only link between the literals and GameMode is a comment saying OnePlayer and TwoPlayer share those values. A reader has to trust that comment, and anyone changing the enum would silently break every site. I cast (int)GameMode.OnePlayer and (int)GameMode.TwoPlayer at each write and comparison. This keeps the stored integers, so saved preferences from earlier play still read the same, and the comment becomes unnecessary.

Renaming the key or storing a string would break existing saves, so I keep the key and the int. All the consumers have to change together, which means the GameController spawn checks, both Tutorial conditions, and both DisableIfMulti checks. The precedence in DisableIfMulti stays untouched. A missing key still reads as 0, which probably matches TwoPlayer; I still need to check that against the enum. A test should confirm that each menu choice stores the value GameController then uses to spawn either the bot or the second player.